The casino minigame code picks its UI canvas with the bare number 15 in several places: the middle canvas field, the bet menu, the get-medal display and the exit button. A reader can't tell what canvas 15 is, and if the canvas order ever shifts, these calls would quietly draw on the wrong layer. Other screens are moving their popup, trade and quest-title canvas lookups to names. The casino screens should do the same, naming the minigame canvas while drawing on exactly the same canvas as today.

Right now the constructor stores `UICanvasManager.getInstance().getCanvas(15)` in `_uiCanvasMiddle`. The lazy creators for `_betMenu`, `_getMedalManager` and `_exitButton` each make the same call again. The blackjack code does it too, for its result effect, bet menu and main menu. Nothing ties the number to its meaning, so "15 is the minigame canvas" exists only in people's heads. Across the project the same idea is already written several ways: `UICanvas.Name._019_MessageAndPopup` for popups, and `(int)UICanvasManager.CANVAS.FIELD_TRADE` or `FIELD_QUEST` for field screens.

I'll route these calls through `UICanvasManager.eUI_CANVAS.MINIGAME`. I won't add yet another cast-to-int form, because the value is passed straight to `getCanvas`, which reads better at the call site. I'll have to check that `getCanvas` takes that enum directly, or converts it, and that MINIGAME still resolves to 15. If it resolved to anything else, the bet menu, medal popup and exit button would move to a different sort layer. The `getCanvas(14)` call for `_uiCanvas` stays a number for now. I don't have a name I trust for it, so I'll leave it until someone checks which canvas that is.

The blackjack controller changes along with this file so the two casino games don't drift apart. A test should check that the named lookup returns the same `UICanvas` instance as index 15. It should also check that the bet menu, medal display and exit button (whose transform is parented to `canvas.canvasTransform`) still end up under that canvas, with `_uiCanvasMiddle` pointing at it too.